In this numeric text box handler, forcing a value negative has no visible effect: the box keeps its old text. Also, any non-negative entry containing "0.00", such as 10.00 or 100.0000, is wiped to empty. Only a bare zero should be cleared, and the sign change should appear in the box.

The handler works on a local copy, TextBoxValue. In the negative branch it strips every "-" and puts one at the front, but only the local string changes. Nothing in that block writes it back to the sender, so the user never sees the minus sign. The direct fix is to cast sender to TextBox and set its Text to TextBoxValue right after the sign is fixed. I set it right there rather than at a shared point later because I haven't confirmed that any later code writes the value back on this path.

In the non-negative branch, the Contains check for "0.0000" or "0.00" fires on any value with those characters as a substring. So 10.00, 20.0000 or 100.00 become empty. The intent is clearly to clear a zero placeholder, so an exact Equals match is correct. Those values then continue to the existing ".0000" trimming. Tests should check that 10.00 survives, that 0.00 and 0.0000 still clear, and that a negated value shows in the box with exactly one leading "-".